Two bugs in canvas item editing need fixing. An edit that only moves an item's origin is ignored: the method that applies pending deltas exits early and leaves the origin delta pending. Also, when the tree walk runs its callbacks, a match found inside a non-item child subtree does not stop the walk as it should. Both should work.

The delta-applying method reads Deltas.Rotation, OriginX and OriginY into rot, xorig and yorig. It then returns early when the position, scale and rotation deltas are all zero. The origin values are left out of that check, so an edit that only changes the origin never gets applied and the origin delta stays pending. I'll add xorig == 0f and yorig == 0f to the condition. That way the method skips only when every delta is zero, including the origin. I still need to check that the rest of the method handles an origin-only delta correctly once it gets past that point.

In the traversal, the lambda passed to Any recurses into non-CanvasItem children that are not CanvasSequence. It ignores the result and returns false, so a true from deeper down is thrown away. That breaks the documented rule that a true from either callback stops the walk. I'll return the recursive result directly, and still skip CanvasSequence children. Tests should cover two cases. First, an origin-only edit gets applied and its delta is cleared. Second, a callback returning true on an item nested under a non-item container stops the walk, with no later siblings visited.